In the advanced settings, the Save Password command becomes available as soon as the new password is strong enough, even when the current password typed in is wrong. Saving should only be possible once the correct current password has been entered.

Today SavePasswordCanFire returns true when PasswordStrength is at least 20 and PasswordPanelOpacity is above 0. The current-password entry in SecureLogin plays no part in it. So a strong new password with a wrong or empty current password still enables SavePasswordCommand. I add a third condition: SecurityManager.PasswordValid(SecureLogin). The strength and opacity checks keep their meaning, and the opacity gate still blocks a second save.

The view model already tracks a match through PasswordCheckVisible, and I could gate on that. But that is a display flag, and tying the command to UI state is brittle. Asking SecurityManager directly is clearer. Two things still need a look. First, how PasswordValid handles a null or empty SecureLogin. Second, whether the command requeries CanExecute when SecureLogin changes. The existing test should now set the new password and its strength first. It should then assert that CanExecute is false with the near-miss "Old1!pas", and only then enter the correct login and save.